On Mono, the app dies when the user moves the zoom slider in the built-in web browser window used for the manual. Under Mono there is no ActiveX. Moving the slider should be harmless there, like moving it before the browser is ready, and not throw.

TrackBar_Browser_ValueChanged reads Me.WebBrowser1.ActiveXInstance into webBrowser, then takes the slider value as the zoom. The comment below says ActiveXInstance stays Nothing until the control's native handle exists, so the handler probably already skips the zoom call when the instance is Nothing. On Mono, reading ActiveXInstance throws NotSupportedException rather than returning Nothing. The exception escapes the handler and brings the app down.

I'll wrap only that read in a Try that catches NotSupportedException and leaves webBrowser as Nothing. Mono then follows the path the handler already has for "no instance yet", and I need no platform check or second branch. Catching only that exception type keeps other failures visible. The UI test for the manual opens the browser, sets TrackBar_Browser to its Maximum, and clicks btn_Close. It should pin down that the value change doesn't throw and the window closes.